When a game entity, such as the player's settlers, is unregistered from the repository while its world entity is still igniting, the factory still keeps that world entity. The result is an orphaned view object for an entity that no longer exists. Such an entity should end up with no world entity at all.

In the instantiate coroutine, the factory yields on worldEntity.Ignite, and only after that does it add the world entity to its own map. By design, Contains and TryGetValue stay false while an entity is still starting. If the repository unregisters the entity during that window, the removal path probably looks the entity up in the factory, finds nothing, and destroys nothing. Once the ignite completes, the coroutine adds the world entity anyway, so a GameObject survives for an entity that is gone.

I will check the repository again right after the ignite returns. If gameEntityRepository is null or no longer Contains the GUID, I will call Release on the world entity, DestroyImmediate its GameObject, and yield break before the add. I prefer this to tracking pending entities in the removal path, because the coroutine is the only place that knows when ignite has finished. A test should drive InstanciateWorldEntity by reflection, unregister the settlers after the first MoveNext, run the ignite to the end, and assert that the factory does not Contain the GUID.